The client has no way to ask the web side for the list of game servers with each one's state, load and world ID. That data is needed to show a server list, mark how busy each server is, and suggest an emptier server. Add a web access point so it can be fetched.

Today the web access table in this file has an enum of access kinds that ends at MIGRATION_LOGIN_TOP. A parallel string array holds the path for each kind, and the enum values index into that array. There is no entry for a server-state query. The new ServerStateGetter calls EKO_url.getAccess(EKO_url.ACCESS_INDEX.SERVER_STATE), so the enum needs that member. It also needs a matching path, the GetServerState leaf under index_api.php, because the reply is JSON and not an rpgk page.

I append the value to the end of both the enum and the array so that every existing index keeps its position. Inserting it elsewhere would shift every later path. The one thing to guard is that the two lists stay the same length and in the same order. A test should check that getAccess(SERVER_STATE) returns the api path joined to the base, and that MIGRATION_LOGIN_TOP still maps to the Login Top path. Callers outside ServerStateGetter probably don't need changes, but the code that builds the URL from s_base still needs a look.